The download manager misbehaves when several media loads run at once. A busy flag set by one load is cleared by whichever load finishes first. A video error raised by one player is read by every other video being prepared, or is wiped by a newer one. Re-adding a file already in the library leaves a duplicate entry. Web requests are never released. A failed read with no cached data, or a missing file in a material callback, can throw. Concurrent loads should stay independent and report busy until all have finished.

Right now `IsBusy` is a plain auto-property. Each of `LoadAsset_Coroutine`, `LoadAssetVideo_Coroutine` and `LoadAssetAudio_Coroutine` sets it to true on entry and to false on every exit path. These are coroutines, so two can overlap. When the first one finishes, it reports idle while the second is still working. Anything that waits on `IsBusy` then moves on too early. I want to keep the public property read-only and back it with a counter, `mBusyCount`: each coroutine increments it on entry and decrements it on each exit, and `IsBusy` returns whether the count is above zero. Each coroutine keeps its increment and decrement balanced on both the early `yield break` path and the normal path, so the count cannot drift.

The video thumbnail paths have the same kind of sharing in `mErrorVideo`. It is a single bool. Each preparation resets it to false before calling `Prepare`, and `Player_errorReceived` sets it to true whatever the source. So an error from one player can end another player's wait and skip its frame grab. A later preparation can also reset the flag and hide an earlier player's error. The callback already receives the `VideoPlayer` source, so the simplest fix is a set of players that have errored. The wait loop checks whether its own `VideoController` is in the set. After the loop, `Remove` serves as both the test and the cleanup, so the set does not keep references to players that are destroyed just afterwards. I considered giving each coroutine a local flag captured by a lambda, but that means a different handler per call. The shared `Player_errorReceived` with a set keyed by player is less change.

In the coroutine that builds a video file's entry and then calls `Library.Add(tmpFile)`, adding again for a file the library already knows leaves two entries for the same key. I look up the file with `Library.Contains`. If it returns an index other than -1, I delete that entry first with `Library.Delete(indexOld, false)`. I still need to check what the boolean argument does, to be sure it only drops the library record. Only then do I add the file and save.

There are smaller failure paths too. When reading raw bytes throws, the catch falls back to `file.Data`, and that can be null, so the texture load that follows would fail. An empty array avoids that. I still need to check that loading an empty array leaves a usable, if blank, texture. `LoadMat_callback` dereferences `file` whenever `mat` is non-null, but a failed load can probably hand back a null file. I guard on both. The download coroutine that adds to the library and saves under the current user's id never disposes its `UnityWebRequest`. I dispose it at the end. The upload and audio code gets the same cleanup alongside this.

There are edge cases. A player that never prepares and never errors would still spin forever, the same as today. I am not changing that here. Players that error after their coroutine has removed them could add a stale entry to the set. They are destroyed right after, so callbacks after that point seem unlikely, but I am noting it.

A test should start two loads at once and check that `IsBusy` stays true until the second one ends. It should check that one video failing to prepare does not cancel another's thumbnail. It should also check that adding a known file twice leaves one library entry. The audio hotspot scenario covers the companion fixes: a double click plays once, and a sound missing on the server is fetched again.